Assigning a new SpreadConfiguration to the API leaves the old connection and its polling timer running next to the new one. Mailbox events then get split, lost or reordered, and the test fixture has to retry and sleep before it gets answers. After a reconfiguration, exactly one timer should poll, so every event arrives whole and in order.

Today the SpreadConfiguration setter stores the value on ObjSpread and calls StartConnect again, but it never ends the connection that is already running. That connection's timer probably keeps polling, so two timers read the same mailbox. That fits the fixture's workaround: it calls ExecuteProcess(0) in a loop of up to 20 tries, sleeps to soak up a late answer, and then clears. I'll call ObjSpread.DesInit() before StartConnect so the old connection and its timer stop first. That is better than making the fixture retry harder, since it fixes the cause for every caller. I still need to check that DesInit is safe to call before anything has connected, and that it really stops that timer.

With the setter fixed, the retry loop and sleep in AcServerFixture can go. The new test sends 200 MenuPrint lines and waits up to 20 seconds for them. It then waits a little longer so duplicates can show up, and asserts that TextForLog delivered exactly "1" through "200" in order. A second poller would show up as missing, doubled or out-of-order entries.